The Tile Constructions game can't be driven by the headless player or the test suite: its scene setup is missing, and its gate tweens have nothing to attach to. I want it registered like the other games, so a test can play a full session.

The player builds a scene for each game through a chain of AddScene registrations, each with a setup callback. GameManager_TileConstructions has no entry, so its serialized references are never populated and it can't start. It is an N1-style game: two digit dials, three gates that slide open, hint hands and tutorial results. I'll reuse N1FillArrays with a count of 3 rather than hand-fill every array. The gates then need a real TweenPosition each, on a child named "Gate" plus its index under the game's transform. A bare array slot wouldn't work because the game tweens the gates open.

The hint-hand loop asks AdaptiveLearningManager for the difficulty, which probably fails outside adaptive mode. That check needs to fall back to GetPlayerCurrentDifficulty. The test should dial a 3×4 area of 12 and expect a score of "1000". A wrong 13 should leave the correct count at 1, and the session should then finish.